The job tests for the installer form carry numeric job codes in their names and in the class summary: J1 through J11, J14, J15, a combined J7_J8_J9 for the theory over the three trainer folders, and J12 and J13 in the summary. Those codes point to a numbered list of jobs that a reader has to know already. The tests should be named by the behaviour alone, so the names read on their own in test output and do not break or mislead if the job numbering ever changes.

Today the JobTests class inherits from InstallerFixture and has one test per job of the installer form. Every test name starts with a job code: J1 for choosing the video and for the empty-registry search, J2 for the pgmf, J3 for the sylevo, J4 for the tts, J5 and J6 for choosing destinations, J10 for install, J11 for clear, J14 for exit and J15 for cancelling a search. The theory that covers the TTS2, TTS3 and Tacx Video Player folders is called J7_J8_J9 because it stands for three jobs at once. The class summary refers to J12 Manual and J13 web link to explain which jobs have no test, since they open outside programs.

The codes make sense only to someone who holds the job list in their head. The rest of each name already describes the behaviour, as in ChoosingTheVideo_FillsTheSiblingsAndTheRememberedTargets, so the prefix adds nothing a reader can use. It also ties the names to a numbering that can drift. If a job is added or reordered, the names quietly become wrong. The J7_J8_J9 form shows that a test does not map cleanly onto one number anyway. Two tests sharing J1 shows the same thing.

So I drop the prefix from each method and keep the descriptive tail exactly as it is. I also reword the summary to say "Manual and the web link" without the numbers. That keeps the useful note that those two jobs open outside programs and are left out. I considered keeping the numbers in a comment above each test in place of the name, but that only moves the same drifting reference somewhere less visible. Renaming alone is the cleaner step.

I check that the shortened names stay unique within the class. The two former J1 tests become ChoosingTheVideo_FillsTheSiblingsAndTheRememberedTargets and WithAnEmptyRegistry_TheSearchesFindTheTrainerProgramsAndEndByThemselves, which differ. The others already had distinct tails. Names starting with a letter after the prefix goes are still valid identifiers. The InlineData rows on the theory reference control names and registry values, not the method name, so they stay as they are. The bodies use strings such as "SearchAVIButton" and "FortiusInstall" for reflection and the registry. None of those change, so behaviour is untouched.

Xunit discovers tests by the Fact and Theory attributes, not by name, so nothing in the fixture should depend on these method names. It is still worth a quick search of the project, and of any build or CI filter that selects tests by name pattern, for a "J" prefix or a specific old name. Such a filter would silently stop matching. The change is confined to this file, so I expect no such reference, but that needs a look.

No new test is needed. What has to hold is that the suite runs the same set of tests as before, with one entry per former job test plus the three theory rows. Each should pass or fail exactly as before, now under the descriptive names. Comparing the discovered test count before and after the rename is enough to confirm nothing was lost.